In the long-waveform and single-window code, the value 1024 is the number of samples in one section. Its local name, however, reads like a count of sections, and its prefix is unclear. Expressions such as "length divided by sections" or "window number times sections" therefore invite misreading, and this code depends on the time axis and the RMS series staying index-aligned. I want the name to say what the value is in all four places where it appears, so the code is easier to review. Behaviour and exception messages must stay exactly as they are.

The same local integer, set to 1024, appears in four places. In GenerateLongWaveformSignals it divides signalWf.Length to get waveformCycles. Each iteration copies one 1024-sample slice and stores its RMS, computed with the noise correction, into rmsList. That list has one slot more than waveformCycles. In GenerateLongWaveformTime it divides tmDates.Length, and each section is stamped with the date of its first sample. Two more methods use it for single windows. One slices the waveform at windowNo times 1024 and throws "Window number out of range" when the slice would overrun. The other copies the matching 1024 time stamps and passes tmDates[0] as the record start.

In every one of these uses the value is a length in samples. The current name, dtov8Sections, says "sections", so a reader sees "signalWf.Length / dtov8Sections" and may think it is dividing by a number of sections rather than by a section size. The same goes for "i * dtov8Sections". The prefix is unclear and tells the reader nothing about the data. Because the comments stress that the RMS series and the time axis must divide the same way, a name that reads wrongly is a real review hazard. A future edit made under the wrong reading could break the alignment.

I will rename it to sectionLength consistently in all four methods. I also considered lifting it into a single class-level constant, since the code clearly repeats the value and relies on the copies agreeing. That would change the structure, though, and the request is only about clarity of meaning. A plain rename keeps each method self-contained and the change trivially reviewable. Consolidating can come later as its own step if wanted.

Nothing observable changes. The value stays 1024. The exception text in the RMS loop concatenates the variable's value, not its name, so it still reads "Waveform length not multiple of 1024". The window message is a literal and is untouched. Every comparison keeps its exact form: start plus the length against the array length, with a strict greater-than. So does every Array.Copy argument. The time-window method still has no range check of its own, and I am not changing that here. I have to be careful to rename every occurrence within each method, because a missed one would no longer compile. The compiler will catch that, but I will also scan the file for the old name afterwards.

I also need to check whether the old name appears anywhere else, such as in other methods of this file or in comments. The comments near these lines describe sections in terms of samples and already fit the new name, so they need no rewording.

Tests only need to confirm that behaviour is identical. For a signal of 10,500 samples, the RMS series should have 11 points and the last should equal the tenth. The time series should have the same count, and each of the first ten entries should match the first sample time of its section. Requesting a waveform window whose end would pass the array length should still throw with "Window number out of range". A valid window should return exactly 1024 samples, with time stamps taken from the same indices.